When an RL2 slip has its unlink flag checked, the user expects it to keep whatever values they entered. The main T4A linking pass respects that, but the later pass that zeroes RL2 lines for records in `remrlpline` ignores the flag. It wipes C1 and C2 on unlinked slips, and in the T4RSP path it also wipes C2, D and F. Users lose amounts they typed by hand. The unlink flag should protect the slip everywhere the engine writes to it, including this clearing step, in both the T4A and T4RSP paths.

Right now the T4A loop reads the RL2 `UnlnkColumn` into `r2unlnk` and only writes LineC1 and LineC2 when `IsChecked(r2unlnk)` is false. The comment there even admits that the clearing loop below does not check this flag. That loop walks `remrlpline`, computes `rl = t4ARow.RLId - 1`, and unconditionally sets LineC1 and LineC2 to 0.0. The T4RSP section has a matching clearing loop that zeroes LineC2, LineD and LineF, and probably more columns further down, with the same lack of a check. So any slip the user unlinked gets zeroed as soon as its source row lands in the removal set.

The simplest consistent fix is to read the unlink value for the same `rl` at the top of each clearing loop and `continue` when it is checked. That mirrors the guard already used in the linking pass. I could filter `remrlpline` when it is built instead, but that list is probably used for other purposes, so skipping per row inside the loop is less invasive. I also need to reword the comment so it says the flag is honoured in both places.

Edge cases: the index is `RLId - 1` in the clearing loops, and that must match the row the user sees the flag on. It is worth checking that `GetString` on that index returns the slip's own flag. A slip with no flag set still gets cleared as before. Tests should cover a removed T4A row and a removed T4RSP row, each with the slip unlinked and linked, and assert that the values are kept or zeroed accordingly.